The `run FILE ELEMENT COMMAND` tool builds an element's commands from its configuration pane, its context menu, its label service and its removal service. It leaves out the model swap service that some kinds register, so there is no way to try what that service does to an element before its model is swapped. The tool also says nothing when a command launches an outside utility, such as a soft front panel or the configuration utility. I want the swap offered as a command, and every utility launch printed with its arguments. The output of a run should show everything the command did.

Right now `Offers` collects commands from every `CommandContentService` pane, from the context menu, from removal, and from each `LabelService` the process answers. At the end it groups the commands by `UniqueId` so that a command offered by both the pane and the menu appears once. It never asks for `ModelSwapCustomizationService`. An element whose kind registers one therefore has no swap command, and the header comment lists only the pane, the context menu, the label and the removal. After the command runs, the reporting code compares before and after for value changes, hardware, resource changes, message boxes, flashed contents and async failures. Launching commands like `DAQmx.LaunchSoftFrontPanel` or ConfigureSynchronization do their work and produce no output.

I'll follow the label's pattern for the swap. I query `process.QueryService<ModelSwapCustomizationService>()` and add an offer per service, with the label and unique id both set to "swap". The swap takes no value, so the offer's lambda ignores its argument. The handler calls `PreModelSwap` on the element cast to `IProcess`, which is the part the host runs before swapping. The swap itself replaces the model, and this tool can't do that without the rest of the host. Printing the name before and after is the most visible effect I can show. A swap service probably clears or renames the element, but I haven't checked the one for each kind, so I report the result and don't predict it. Because the offer's unique id is "swap", two swap services on one process would merge into one in the final `GroupBy`, just as several label services would. That matches how labels behave today, and I'm fine with it.

For launches, `UtilityLauncherCommand` and `NiMaxLauncherUtilities` already record their launches in `Launches` lists. The new tests rely on that: they read `Arguments` from the first, and from the second a pair that compares equal to `("Sync1", 5000)`. I'll take those counts before the command runs, the same way I take `ValueChanges.Count` and the others. Afterwards I print whatever was added past each count. For the utility launcher I print `RegistryPath` and `Arguments`. For the configuration utility I print `Argument` and `TimeoutMilliseconds`. I'm assuming those are the member names on the recorded entries, and I need to confirm them when I build. Skipping past the earlier count keeps launches from earlier setup out of the report.

I could have matched launches inside each launching command's handler. That would tie the reporting to particular commands. Any command from any service that launches a utility should show up, so the launches belong in the shared before-and-after report.

Two more usings are needed: `NationalInstruments.SoftFrontPanel.Design` for the utility launcher and `NationalInstruments.SystemDiagram.Design.Activity` for the swap service and the configuration utility. I need to check that neither namespace brings in a type name that clashes with one already used in this file. The header comment and the summary of `Offers` also need updating to mention the model swap and launches.

The launch recording is covered by the new launcher test. It checks that the soft front panel on a USB-6363 with driver name Dev1 under host Bench gets "/host:Bench /dev:Dev1", and that the sync module's configuration passes its name with a 5000 ms wait. For the swap I'll run the tool on a kind that registers the service and confirm that "swap" appears as a command and that running it prints the names before and after without failing.